In SetFilterFromCtr, the local that holds the selected task type is named `dateType`. A comment has to explain that it really stores a task type index. The variable should be named for what it holds so the code reads correctly without the comment, and behaviour must stay exactly the same.

SetFilterFromCtr reads `_ctrl.SelectedIndex` into a local called `dateType`. It stores that value in `TaskFilter.TaskType`. When the index is 0 or 1, it clears the values, builds a `FilterValue` whose text comes from `TypeUserTaskModel.GetTextByIdx`, hooks `Clicked` to `OnDeleteFilter`, and adds it. Every use treats the value as a task type, so the name is misleading, and the comment exists only to warn about that. The name probably came from a similar date-filter method.

I'll rename the local to `taskType` at each of its uses and drop the comment, which becomes redundant. I'm not changing any logic, conditions, or calls, and the variable is local, so nothing outside the method needs to change. A test, if any, should check that selecting index 0 or 1 sets `TaskFilter.TaskType` and adds one filter value with the matching text, the same as before.